The progress chart is only checked for risk. A BMI progress chart also needs to show the goal and every examination, just as the risk chart does. Patients follow their BMI over time and should be able to see where each visit falls against the goal. I want the BMI chart held to the same check as the risk chart, so that it cannot break without anyone noticing.

The current test builds a table with examDate, risk and goalRisk. It asks the session for the progress chart file for "risk", draws it with Chart.DrawProgressChartImage, and then counts orange and green pixels in the bitmap. That covers only one column. The BMI chart probably reads the examBMI column, and perhaps ExamHeight and ExamWeight to work out a goal. None of these are in the table, so nothing shows that the goal line and the exam points are drawn for BMI. I still need to check how DrawProgressChartImage derives the BMI goal and make it draw both series, as the risk path does.

Rather than copy the test, I'll turn it into a theory with inline data for "risk" and "examBMI". Both cases then share one table and one set of pixel checks. I'll add ExamHeight and ExamWeight as int columns and examBMI as a double. The rows will keep 170 cm with 95 and 90 kg, which gives BMI values of 32.9 and 31.1, so the points sit well away from a normal-weight goal. The column name also serves as the label argument, and the file comes from getProgressChartFile for that column. The test should pin down that the returned path equals the requested file and that both colours appear for each column.